The Valley map has no military camp. Ashford should have a Saxon camp whose soldiers train at its spots, such as push-up mats, so there is visible soldiering in the valley. A soldier who finds no free spot must not mistake his next errand's target, like the market, for one.

Today the Valley scene is built from a fixed list of prefabs: Game, Sky, Sundial, the two ambiance prefabs, Terrain, Camera Rig, GUI and Ashford. Nothing puts a camp in the world. The camp prefab probably carries a Work component named "Saxon Camp" that hires twelve soldiers. Loading it as a separate prefab beside Ashford, rather than nesting it inside the Ashford prefab, keeps the town prefab unchanged and matches how the other scene parts are added. A second top-level object probably means FindObjectOfType<Town>() in the test helper can no longer be trusted to return Ashford, so Scene.NewGame should look up "Ashford" by name.

Twelve soldiers share four mats, so some will find none free and choose again. The risk is that the new errand's target, such as the market, gets taken as a mat. A test should check that at least one soldier reaches a pose starting with "Push-up", and that the market's tag is still "Market - Saxon". With more villagers the staff shift test may need to wait a few extra hours for someone still walking out to a field.